The data label options default to enum values that no longer line up with the position, placement, connecting-line and tick-mark enums the rest of the chart code uses. The defaults for connecting line, position and x/y placement still use older lowercase member names, and the chart code around them mixes several spellings of the same idea. Labels should default to an always-drawn connecting line, an outside position and near placement on both axes. All chart code should use one consistent vocabulary so that option files and rendering agree.

Right now the label option class sets `_connectingLineType` to `ConnectingLineType.none`, `_position` to `BELROVANPosition.end`, and both `_xPlacement` and `_yPlacement` to `DataLabelAxisPlacement.inside`. I'm not sure where the `BELROVAN` prefix comes from, but the pattern is clear. Elsewhere the same ideas are spelled many ways. `TextPosition` shows up as `outsideEnd`, `outEnd`, `OutEnd` and `InEnd`. `TickMark` shows up as `outer` and `inner` next to `Cross`. These lowercase and end-style names probably don't match the enum members we want to keep, so the defaults and comparisons drift apart.

I'll move everything to one vocabulary of `Outside`, `Inside`, `Near` and `Always`, rather than keep aliases for the old spellings. Aliases would leave the split in place, and with the string enum converter on these properties, two names for the same value would make serialized options ambiguous. The defaults become `Always`, `Outside` and `Near`. This is a real default choice, not only a rename: a connecting line that used to default to none will now be drawn. The pie label position check, the smart-label check for vertical plots, the radial tick path (a missing `majorTicks` still means the outside mark) and the out-of-circle test all need to compare against the new names. The comments that still say OutEnd, InEnd or outer are worth updating too, and the enum definitions and any other users still need a look.

Tests should check that a default-constructed label option reports `Always`, `Outside` and `Near` for both axes. They should also check that JSON strings for these names deserialize correctly. For pie labels, an `Outside` label whose box falls outside the plot view should fall back to `Inside`, and one that fits should stay `Outside`.